The nine-point anchor locations are being renamed from SCREAMING_CASE (MIDDLE_CENTER and the like) to PascalCase (MiddleCenter). The Riches With Daikoku slot view still uses the old name when it anchors its background. It has to be updated so the project keeps compiling and the background still lands in the middle-centre anchor.

When this view loads the RichesWithDaikokuSlotsBG prefab, it calls InstantiateAndAnchorPrefab with NinePointAnchor.Location.MIDDLE_CENTER and an offset of -50 on z. The comment explains that this moves the background toward the camera. The view then adds the instance to viewObjects so it is destroyed with the view. The Location members are moving to PascalCase, and the other slot and balance sub-views are switching at the same time (MiddleCenter, MiddleRight, UpperLeft, LowerCenter and so on). This reference therefore has to become MiddleCenter. The work is a straight rename. I could keep the old spellings as aliases, but that would leave two names for each anchor, and every other call site is already being updated.

Nothing about behaviour should change. The anchor slot, the (0, 0, -50) offset, and the tracking in viewObjects all stay as they are, as does the coroutine component that the comment describes. Any remaining uppercase Location references elsewhere, including serialized or string-based uses, probably still need a search. The real check is that the build compiles. Beyond that, a quick play test should confirm the background still appears centred and in front.